HFS file attribute values in this enum can't be looked up by the attribute names that 001 uses, such as its permission, file-type and Finder-flag forms. Mapping 001's attribute data onto HFS nodes needs those names to resolve to the existing flag values.

The HFS attribute enum today only knows its own member names: the permission bits (OtherExecute through UserRead), the file-type values (FIFO, CharacterDevice, Directory, BlockDevice, RegularFile, SymbolicLink, UnixSocket) and the HFS flags (Whiteout, Invisible, Locked, NameLocked). When 001's attribute form names something like ReadPermissionsOwner or NeLocked, nothing in the enum answers to that name, so a by-name lookup such as Enum.Parse probably fails. I don't want to rename the existing members, because other code likely refers to them. So I'll add alias members that reuse the existing values, marked with a comment saying they are 001's names, the same way I'm doing for the EXT enum.

The catch is that aliases share values. ToString on a value with two names can return either one, and a loop over GetNames will list more names than there are distinct flags. The call sites that format or enumerate these values still need a look. I must keep 001's spellings exactly, including the odd FlinkSymblolicLink. Unlike EXT, I add no sticky, SGID or SUID aliases here. A test should check that each alias parses to the same value as the member it points to, and that the numeric values of the existing members stay the same.